Saving a document whose detail lines arrive without their extension data (DetailExt) fails with a null reference. Such lines should still save: assign each line its new Id and map it as usual, filling the barcode type and expiry date only where the extension exists.

Inside the loop over the incoming detail lines, I look up the product by item.ProdId and then write prod.BarcodeType and item.ExpiryDate straight into item.DetailExt. When a client sends a line with no DetailExt, that write throws, and the whole save aborts before the line gets its fresh Guid Id and is mapped. The extension looks optional from the caller's side, so the loop should tolerate its absence rather than require it.

The smallest fix is to wrap those two assignments in a null check on item.DetailExt and leave the rest alone. I could create an empty extension object instead, but I'm not sure which type DetailExt is or whether an empty one would be stored where none should exist, so I'd rather skip it. prod can probably be null as well if the product lookup misses. That's a separate issue that still needs a look. A test should save a line with a null DetailExt and confirm it gets an Id and maps, and another should check that an existing DetailExt still gets both values.